The erosion, dilation, opening and closing routines in MELVANIA each create a temporary ROI object and never release it. In long-running processing this leaks native image-library memory on every call. Each of these four routines should free its temporary ROI before returning.

Each of the four morphology methods builds a tempROI, chooses between its branches, and in the fallback branch calls the matching aaaTest routine (aaaTestErosion1, aaaTestDilation1, aaaTestOpening1 or aaaTestClosing1) with the mask size enlarged by distance. The method then returns with tempROI still alive. These are probably HALCON objects wrapping unmanaged memory, so waiting for the garbage collector lets native allocations pile up when the operators run per frame. The fix is to call tempROI.Dispose() at the end of each method, after the branches, so every path reaches it.

A using block or try/finally would also cover exceptions. A plain Dispose at the end is the smallest change, though, and it fits how the rest of the method is written. One thing still needs checking: that nothing handed to the output image still refers to tempROI. A test should run each operator many times and confirm that memory stays flat and the outputs are unchanged.